SOAP client timeouts configured in milliseconds get truncated to whole seconds. A 2500 ms setting becomes 2 seconds, and anything under 1000 ms becomes zero. The binding's send and receive timeouts should match the configured millisecond value exactly, across all the SOAP clients.

Today SetTimeOut builds the span with new TimeSpan(0, 0, 0, _timeout / 1000). Because that is integer division, the fractional second is dropped. 2500 becomes 2 seconds, and any positive value below 1000 becomes a zero span. The doc comment even records this as expected behaviour. The _timeout > 0 guard still lets a value like 999 through, so the binding's SendTimeout and ReceiveTimeout end up set to zero. That is worse than leaving the binding's defaults, which is what the comment promises for non-positive values. I could round up to whole seconds instead, but the field is already in milliseconds. TimeSpan.FromMilliseconds(_timeout) keeps the exact length and needs no rounding rule.

The identical conversion sits in SetTimeOut across many SOAP client classes in SoapApis. Each copy and the comment describing truncation need the same fix so the clients agree. A test should pin down three cases: 2500 gives 2.5 seconds on both binding timeouts, 999 gives 999 ms rather than zero, and zero or negative leaves the binding untouched.